When a trap target's IP address from the config fails to parse, its table slot ends up null. The intended and documented behaviour is that the slot holds IPAddress.None. Callers reading the trap target table should never get a null address for a bad entry.

Inside the `nIndex < S_MaxTrapTarget_U32` branch, the code passes `m_TrapTargetTable_X[nIndex].IpAddress_0` straight into `IPAddress.TryParse` as the out argument and ignores the result. The comment says a failed parse leaves the slot as `IPAddress.None` rather than the previous value. That is only half right. TryParse does overwrite the previous value, but on failure it writes the default for the type, which is null, not `IPAddress.None`. Code that later reads `IpAddress_0` probably expects a non-null address and could fail or behave oddly on null.

I keep the out-parameter call so the slot is still fully overwritten and never keeps the old value. When TryParse returns false, I then set the slot explicitly to `IPAddress.None`, and I correct the comment to match. Parsing into a temporary would also work, but checking the return value is shorter and makes the fallback obvious. The index bound check stays as it is.

A test should show three things:
- a malformed or empty address string yields `IPAddress.None`, not null;
- it does not keep an earlier valid address;
- a valid string still parses correctly.